The data provider refers to the same enum values by different names in different places. The primary index appears as both Primaries and PrimaryKey, an unset partition type as both NotDefined and None, and trigram and key kinds under plural or "Table"-suffixed variants. These references no longer match one consistent set of enum member names, so the provider does not line up with the shared definitions. Every reference in the validation code and the other provider classes should use a single canonical name per concept, with validation behaving exactly as before.

The data interface validation checks table types one by one. It requires the primary index for every table and separately for UsageLog and DataKey2Table, checks trigram tables for their key columns and BackupInfoOrder index, and flags a data interface whose partition type is unset. It also walks the data model keys looking for trigram keys. All of this is written against member names such as Index.IndexTypeEnum.Primaries, Table.TableTypeEnum.TrigramTable, DataPartitionTypeEnum.NotDefined and KeyKind.Trigrams. Elsewhere in the provider the same concepts are spelled PrimaryKey, None, FormInfoTable, FORMGUID, ItemID and Enumerated. I settle on one name per concept: Primary for the primary index and primary key kind, Undefined for the unset partition, and Trigram for both the table type and the key kind. Every usage then has to follow, not just this file.

The alternative would be keeping the old names as aliases next to the new ones. I don't want that. Aliases would keep both spellings alive and leave readers unsure whether Primaries and PrimaryKey mean the same thing, which is the confusion I'm trying to remove. A straight rename across all references is simpler and lets the compiler find every spot I miss.

The case I need to look at carefully is the partition type. This file compared against NotDefined, while another file tests for inequality with None before it processes special answer and open fields by name. If those were ever two distinct values rather than two names for one, folding both into Undefined changes which records take the partitioned path. I still need to check the enum's history in the shared definitions before treating them as the same. The same question applies to Primaries and PrimaryKey, though here the surrounding code clearly means the one primary index in both places. The comment in CheckPrimaryIndexAndColumnPresence still says "Primaries index"; it stays accurate enough, but I may reword it. Other provider files also need the renamed table, column, data type and row-limit members: FormInfo, KeyInfo, GUID, ItemId, Enumeration, TrigramNumber, FlatBlockData and Limit.

Tests should pin behaviour, not names. A table missing its primary index should still produce the index error for the general check, for UsageLog and for DataKey2Table. A data model with a trigram key should still trigger the trigram table and column checks. An unset partition type should still yield "Data Interface contains undefined data partition type." A basic partition type should not produce that message.